The USB power meter device tracking misbehaves in two cases. If an expected new device path never appears after the retries, the manager stays stuck waiting for a new path and ignores later enumerations. Cleanup of already-removed candidates also fails when the stored interface is not a MinnowDeviceInterface. Both paths should recover cleanly, so the device list stays accurate.

When expectNewDevice is set, the enumeration retries FindOpenDevicePaths up to MaxRetryCount times, waiting for freshPaths to outnumber _actualOpenPaths. If that never happens, it logs "Did not find the expected added device path" and returns, but expectNewDevice stays set. So every later enumeration waits for a new path again, and a real removal or an unchanged set of paths never gets processed. I will clear expectNewDevice before returning. The open paths and Items are still left alone for that pass, and the next enumeration handles whatever it finds normally. I could keep the flag set and rely on some later trigger, but nothing guarantees one comes.

In the removed-candidate cleanup, the code casts this.Items[connPathId] to MinnowDeviceInterface before calling RemoveDevice. A different interface type in Items makes that cast throw. RemoveDevice probably takes a broader type, which is worth checking, so I will pass the item without the cast. Tests should cover a retry timeout followed by a normal enumeration, and removal of a non-Minnow candidate.